Game code that uses particle systems is wordy and can't tell copies apart. Starting a system from the beginning still means passing 0, and switching on full offset still means passing true, even though these are the usual cases. A system made by Clone is also indistinguishable from one loaded from its definition. The common calls should work without arguments, and cloned systems should be recognisable as copies.

Today Clone builds a plain PhantomParticleSystem from the same definition, then copies bKillOnStop, the loop flag and m_Position onto it, so a copy looks exactly like a freshly loaded system. I'll have Clone construct a small subclass whose constructor just forwards the definition to the base. The declared return type stays PhantomParticleSystem, so existing callers compile and behave as before, and code that cares can check whether a system is a copy. The rest of the copying stays as it is.

For Start and ActivateFullOffset I'm using default parameter values, 0.0f and true, instead of extra overloads. That is less code and keeps one entry point per method. C# bakes defaults in at the call site, so callers pick them up only when recompiled. I still need to check for any existing parameterless overloads that would make calls ambiguous. Tests should pin down that Clone returns the subclass with the copied settings and no live particles, that Start() matches Start(0), and that ActivateFullOffset() matches passing true.